The offset-subtract and divide correction kernels in this primitive have twelve near-identical copies, one for each pair of pixel format (8-bit, 16-bit, 32-bit float) and channel count (gray or BGR). Each copy repeats the same loop, the same reference lookup and the same formula, with only the element type, clamp range and channel count changed. A fix to the math or to the reference-channel handling has to be made twelve times and can easily drift. I want one shared body per operation and element type, with no change in behaviour for any existing format.

Today every format-specific method, such as OffsetSubGray8, OffsetSubBgr24, DivideGray16 and DivideBgr96Float, holds its own complete loop. Each one gets a scale from GetReferenceScale, using 255.0 for bytes, 65535.0 for ushorts and double.NaN for floats. It reads refChannels from the reference pixel type and then walks y, x and c. The index is x times the channel count plus c, and the reference value comes from Image2dDataPixels.Get, with the channel clamped to refChannels minus one. Subtract computes v minus refValue plus the average. Divide returns v unchanged when refValue is zero. Otherwise it computes v times (average minus offset) divided by refValue, plus offset. The integer formats round away from zero and clamp to their range. Floats are stored unclamped.

Across the gray and BGR variants of the same element type, the only differences are the literal 1 or 3 in the loop bound and in the index multiplier. Across element types, the pointer type, the scale constant and the final store expression differ. That is the real axis of variation. For each operation I can write one helper per element type, OffsetSub8, OffsetSub16, OffsetSub32Float, Divide8, Divide16 and Divide32Float, and give each a channels parameter.

I could go further and write a single generic routine over the element type. C# pointer code and unmanaged generics make that awkward, though. I would need a delegate or an interface for the conversion and clamp, and that adds a call per pixel in a hot loop. Three concrete element types times two operations stays readable and keeps the store inline. I also keep the existing Gray and Bgr method names as one-line wrappers that pass 1 or 3. The dispatch code elsewhere in the class probably refers to them by name, so nothing else has to change. I should still check that no caller passes a channel count in some other way.

The loop bodies move over unchanged. That covers the Math.Min guards on refChannels and on average.Length, the refValue == 0 short-circuit in divide, the use of the offset field, and the MidpointRounding.AwayFromZero rounding. I want no behaviour change, so I leave even questionable details alone. For example, the float paths multiply by whatever GetReferenceScale returns when it is given NaN, and I leave that as it is. Passing channels as a parameter rather than a constant might cost a little if the JIT had been unrolling the inner loop of one, but that should be negligible next to the Image2dDataPixels.Get call on every sample.

There are edge cases to keep in mind. A gray input with a BGR reference still reads only channel 0. A BGR input with a gray reference still reuses reference channel 0 for all three channels through the clamp. An average array of length one is broadcast across channels. All of this depends on the Math.Min expressions, which stay intact inside the shared bodies.

For tests, I would run both operations on every format with small, hand-computable images and compare the results against expected values. The cases should include a reference of zero in divide, values that clamp at both 0 and 255 or 65535, and an exact .5 result that has to round away from zero. They should also cover mismatched reference channel counts and a single-entry average. Ideally the outputs are checked against the current implementation before the refactor, so the equivalence is pinned down for all twelve entry points.